The parking BLL classes, starting with tc_usercrdtm, carry generic list and insert helpers that nothing in the trigger processing seems to call any more. They clutter the data-access surface and hide which operations are really used. Remove the unused helpers without changing processing behaviour.

In tc_usercrdtm, GetModelList wraps DbHelperMySQL.GetList around BllHelper.SelectSql with a caller-supplied where string, and Add inserts a model and returns the new RecordID. Sibling classes have the same pair or one half of it, including tc_usercrdtm_in, tc_out_all, tc_cartriggerrecords and tc_chargerecordinfo. I believe the processing code reaches these tables through narrower methods such as Update, GetModelByWhere or GetModelByCarCode, or through its own SQL. I still need to search the whole solution for callers before deleting anything, because these are public methods.

I am deleting the helpers rather than marking them obsolete, since dead public helpers only invite misuse. Update on tc_usercrdtm stays. The risk is that a processing path quietly relied on one of them, so tests should drive Process_CarCodeOrSerial and Process_CarCodeAndSerial against a seeded database. They should check the in-lot image update, repeat-parking handling, and that trigger records are consumed only when plate or account match.